When a photo is letterboxed so it sits lower in the box, the dimmed shade that focus-frame drawing puts around the frame lands in the wrong place. It should cover the image everywhere outside the frame, from the image's top to its bottom, and leave the frame clear.

`DrawRectangle.Draw` takes the graphics and the rectangle the image fills inside the box. With `MelriNixBox.focusShow` off, it dims everything outside the frame. The existing cases probably only use an image rectangle that starts at the box's top. That would hide any place where the shade strips forget the image's vertical offset, or mix box and image coordinates. The likely symptom is a gap or misplaced band: the strip below the frame stops short of the image bottom, or the side strips stop short of the frame's bottom edge. I still need to check the exact arithmetic in the drawing code before I correct it.

I'll pin this down with a 200×200 bitmap and an image rectangle at y 40..159 with a frame at 50,60 of size 100×60. The test samples pixel alpha in four places: inside the frame (must stay clear), above it, below it near the image bottom, and left of it near the frame's lower edge. The test toggles `focusShow` off and restores it in `finally` so other tests aren't affected.